The world test for the map board only checks that the board slides into view and back out. It does not check that a building's icon appears on the board. I want the test to show that the camp's icon is hidden while the board is closed and visible once the map button opens it, so that regressions in map icons get caught.

The test enters map 1, clicks Canvas/Ditu/DituBtn, and asserts that ditu sits at the origin. It then closes the board and moves on to the buy buttons. It never looks at the icons the board draws for buildings. The scene that Main builds for tests has no such icon yet either. The camp is built as a bare BaseYingdiWupi with no BuildIcon, no "building" tag, and no area corners. So the scene side has to change as well: give the camp a BuildIcon, tag it, set the more, less, topY and downY corners of a DituArea, and put an Image named yingdi_1 under ditu.iconParent.

Finding the icon by that name probably depends on BuildIcon looking up its image by building name. That is worth a look. In the test, I grab the Image before opening the board and assert it is disabled. After the button click I assert it is enabled. Checking both states is what pins down that opening the board is what turns the icon on. Checking only the end state would pass if the icon were simply always shown.